Loading a raw heightmap opens the file and never closes it. If the file is shorter than Width * Height * 2 bytes, reading throws and the handle leaks. After a successful load it also stays open until collection. The file should always be released, so it can be reopened or replaced afterwards.

Right now the loader opens a FileStream on Name and wraps it in a BinaryReader. It fills data[z, x] row by row with ReadUInt16 values cast to float, then returns. Nothing disposes the reader or the stream. The comment even says the stream is not closed. A short file throws EndOfStreamException partway through the loop, and the handle stays open until the finalizer runs. I'll wrap the BinaryReader in a using block. Disposing the reader closes the underlying stream by default, so one block covers both the normal path and the exception path. I won't add a separate using on s. If the FileStream constructor throws because the file is missing, nothing was opened, so nothing leaks. I'll also update the comment.

The XML load and save paths in the other files get the same treatment. A test should load a truncated file, check that EndOfStreamException propagates, and then check the file can be opened for writing or deleted.